Every terminal command handler here (pre-authorization, refund, day close, charge and reverse) acquires the terminal semaphore and releases it through its own hand-written try/finally. That repeats the same boilerplate five times, pushes each handler's real logic one level deeper, and leaves every future command to get the release right by hand. I want one consistent way to hold the terminal for the length of a command, so the handlers read flat. Behaviour must not change: one command at a time, held until its results are read, and released on early return or exception.

Today each public or private command handler deserializes its command, logs it, then calls `_terminalLock.WaitAsync()` and wraps everything that follows in try/finally with `_terminalLock.Release()` in the finally. Inside the try it calls `RunAsync`, reads results such as `PaymentId(out ...)` and `_authorization?.AuthorizatioDescription`, which the terminal's events set, maybe stores or deletes a payment and prints a receipt, and builds the reply. The lock has to cover that reading step as well as the terminal call. The comment on `RunAsync` says so: the caller holds the lock until it has read the results.

Nothing is broken. The problem is repetition and nesting. Five copies of the same acquire/try/finally pattern are five chances for a new handler to forget the release, and `ReverseAsync`, with its early "Brak płatności do stornowania" return, is the one most likely to go wrong later. I want a helper that awaits the semaphore and hands back an `IDisposable` whose `Dispose` releases it. Each handler can then open with a `using var` declaration and drop the try block entirely.

One option is a higher-order wrapper that takes the handler body as an async lambda and returns its result. I prefer the disposable. The bodies return early, capture `command` and `message`, and use `out` variables. Putting them inside lambdas would make them harder to read, and the extra async delegate gains nothing. The `using` declaration keeps the code straight-line and gives the same guarantee a finally does. The releasing object can be a tiny private sealed nested class that holds the `SemaphoreSlim`. I plan to write it with a primary constructor, so I need to check that the project's C# language version supports that. If it doesn't, an ordinary constructor with a field works just as well.

Scope is the detail to get right. A `using var` lasts until the end of the enclosing method, so the release happens after `Reply(...)` has been evaluated. That is exactly where the finally ran before, so result fields are still read under the lock. In `ReverseAsync`, the `IsReversePossible` check and the `GetPaymant` lookup stay after acquisition, as they are now, and the early return still releases. An exception from `RunAsync`, the DB operations or `PrintReceipt` also releases. The wait has no cancellation or timeout, and that stays the same. Disposing the handle twice would release the semaphore twice. Only `using` ever touches it, so I won't add a guard, but it should stay private so nobody can misuse it.

The other thing to change is the summary on `RunAsync`, which names `_terminalLock` directly. It should now point callers to the new way of holding the terminal. A short doc comment on the helper should state the rule itself: one command at a time, held until the results are read. Then the reason for the lock lives in one place.

Tests should pin down the behaviour, not the shape of the code. While one command is in progress, a second one must wait and must not start its terminal call until the first has returned its reply. After a command whose terminal action throws, the next command must still go through. After a reverse for an unknown transaction takes the early return, a following command must not block. Checking the reply contents of each handler against the current output would confirm that moving the code out of the try block changed nothing else.